The 1099-B form classes declare a forms-per-page constant, but neither print path reads it; both hardcode 1 when grouping recipients into pages. The constant's comment even warns that editing it does nothing. The constant should be what actually sets how many recipients go on each page, in both print paths. Then the layout is set in one place, and changing it cannot leave the two paths out of step.

Both print paths in this class collect each recipient's `ToFieldData()` into `recipientFieldData`. Each then calls `FillFormsData(recipientFieldData, 1, parameters.FormKind == PrintParameters.FormKindEnum.Federal)`. `FORMS_PER_PAGE` is declared as 1 and nothing uses it. I could delete the constant, but the sibling 1099-B class and the 1098 classes declare the same constant, and the 1098 classes' comments tie it to the value they pass. Making it the real source keeps them uniform. So I pass `FORMS_PER_PAGE` in both calls and rewrite the doc comment so it no longer calls the constant unused.

The value stays 1, so page grouping here should not change. I leave the third argument, the Federal check, untouched. The 1098 classes use a different mode flag, and that difference is not mine to change. The same edit goes into the other 1099-B class and the 1098 classes. One 1098 backer class passes 0 today, so I need to confirm its constant is also 0 before switching it, or its layout shifts. A test should compare page groups and "#" field suffixes from both paths against the current output, and check that both paths follow a changed constant.